Anyone can add, change or delete buyers through the Buyers API without logging in, because the whole buyers controller accepts anonymous calls. Buyer changes should be refused unless the caller holds a login token, so that only signed-in users can alter buyer records.

BuyersController carries a class-level AllowAnonymous attribute. That switches off whatever authorization normally applies, which is probably a global filter or the shared Palladium.WebAPI.Controllers.Common.ApiController base, so every buyers action, InsertToBuyers included, runs for callers without a token. The simplest fix is to drop the attribute so the controller falls back to the project's normal token check. Marking each write action separately would leave the default open and easy to get wrong later. Because the attribute applies to the whole class, removing it also closes any read actions on the controller. I still need to check whether any of those must stay public. If so, they get their own AllowAnonymous.

The test should send a request exactly as a client would. It builds an HttpConfiguration, runs WebApiConfig.Register, and posts an empty JSON array to api/Buyers/InsertToBuyers with no token. It asserts Unauthorized. This shows the route is reached and the call is refused before any insert runs, so no database is needed. If the check turns out to be wired somewhere WebApiConfig does not load, the test will show that.